When an NF3e is authorised, the export screen currently saves only the return message in JSONDADOSSEFAZ. The consult, cancel and substitute screens read the key and protocol from that column, so they cannot work with authorised NF3e. Authorised NF3e should keep the full SEFAZ reply there, and rejections should still keep their message.

Right now the update of TEMP_FATURA_NF3E_A writes strMensagemRetornoNF3e into JSONDADOSSEFAZ whatever the outcome. The full reply, strJsonDadosSefaz, goes only into JSONDADOSSEFAZ_ORI. The consult, cancel and substitute screens read JSONDADOSSEFAZ to get the key and protocol, but for an authorised note that column holds only a message, so they find nothing to use. I could point those screens at JSONDADOSSEFAZ_ORI instead. That means changing several readers, and JSONDADOSSEFAZ would still hold a value nobody can use. Choosing the value at write time from blRetorno keeps the readers as they are.

On success the column gets the reply. On rejection the message stays, which is what someone reviewing a failure wants to see. JSONDADOSSEFAZ_ORI still gets the reply either way. A test should check that an authorised send leaves JSONDADOSSEFAZ equal to the reply and holding the key and protocol. It should also check that a rejection stores the message. Both go through SetStringMySql for escaping.